The login callback in the leaderboard manager is named `AuthentificationCallback`, which is a misspelling of "authentication". That makes the code harder to search for and looks sloppy. The method should carry the correct English spelling, and behavior must stay exactly the same.

The login path sets `triedToLoginOnce` and then calls `Social.localUser.Authenticate`, passing the private method `AuthentificationCallback` as the completion handler. The name is a simple spelling mistake. It doesn't change behavior, but anyone grepping for "Authentication" won't find the method, and the error looks bad in an otherwise readable class. The fix is to rename the method to `AuthenticationCallback` and update the one reference in the `Authenticate` call. Its signature, which takes a `bool wasSuccessful` and a `string errorInfo`, stays as it is, and so does its body.

The method is private and is passed as a delegate rather than invoked by name through reflection or a serialized Unity event. So the in-file reference is probably the only one. I'll still search the project for the old spelling in case some inspector wiring or doc comment mentions it. No new tests are needed beyond confirming the project compiles and login still logs success.